Bots don't work properly against the new player state. They check for an on-foot mode called Human, which the shared display no longer provides, so they can't tell when to chase the player. Bots should go after the player only while it is on foot. Separately, hitting a bot never lowers its health, so bots can't be killed. They should lose health when hit and die at zero.

The AI decides whom to target by comparing AmmoDisplay.instance.mode against AmmoDisplayMode.Human in two places: the aggro-radius check and the validation of objectToAttack. The AmmoDisplay component now describes the local player as either Player (on foot) or Vehicle, with Player as the default. So both checks should compare against AmmoDisplayMode.Player. The aggro and drop-target logic stays the same; only the mode name changes. Any other use of Human elsewhere in the project still needs a look.

The damage handler returns early when health is already at or below zero. Past that point it only stops the animation and sets state to nul, so health never goes down. I'll subtract dmg right after the guard. If that takes health to zero or below, I'll start FuckingDieMotherfucker and return, so no hit reaction plays over the death. I still need to confirm that this coroutine is defined in the class. A test should check that health drops by exactly dmg per hit, that the death starts once at zero, and that further hits are ignored.